In the hangar tank card, the "Select" button appears in two places: once for a researched tank that isn't currently selected, and once in the final fallback branch for a non-selected tank. Both copies build the same three-language label and do the same thing on click. I want a single definition so the label and its behaviour stay identical wherever the button shows up, with nothing changing for players.

The card-drawing code in HangarUI draws the selection button for the `done && !sel` case, then goes through the research (`next`) and premium purchase branches. At the end it draws the same button again under `!sel`. Each copy repeats the `Loc.T("Выбрать ", "Select ", "选择 ")` label with `st.display` and `CountryOf(st)`, and on click calls `GarageData.Select(i)` followed by `gm.EnterHangar()`. If someone edits only one copy, for example by changing the wording or adding a step after selection, the two cases drift apart with no warning.

I'll move this into a small helper, SelectButton, that takes the GameManager, the tank index and the rect. It looks up `TankStats.All[i]` itself and uses the shared `btn` style. Both call sites pass the existing `br` rect, so placement doesn't change. I'm keeping the branch order and conditions exactly as they are, because the `!sel` guard is still evaluated at each site. The helper's own index lookup should give the same `st` the caller already has, but that's worth confirming. A check should confirm that a researched tank and a fallback-branch tank both still show the same label in all three languages, that clicking selects the tank and rebuilds the hangar, and that the already-selected tank gets no button.